Some routine overwrites the Boleto rows with demo company and client data, but it writes those values as plain text. Every other Boleto write stores these columns encrypted, so the replaced rows are unreadable or garbled when the app later decrypts them. The same demo values (zero CEP, the "DEMO SOLUCOES" company, the "EXEMPLO TECNOLOGIA" client in Goiânia) should be stored exactly as real boletos are, so that screens and reports show them correctly.

Right now the Boleto UPDATE builds its SET clause with literal strings: clienteCep '00000000', empresaCpfCnpj '11111111000111', empresaDescricao 'DEMO SOLUCOES', and so on through clienteCPFCNPJ. processaListaBoletos writes these columns encrypted, and I expect the reading side decrypts them. So the plaintext here probably fails to decrypt or comes out as garbage. The values themselves are fine; only how they are stored is wrong.

I'll turn the ten assignments into positional `?` parameters and add them in column order. Each value goes through Cripto.EncryptStringToBytes_Aes, and the bytes become a string with Encoding.Default.GetString. That should match how processaListaBoletos stores these columns, and I need to confirm it does, because a different byte-to-string conversion would still break reading back. Parameters also avoid trouble with quotes in the values. Order matters: "GO" appears twice, once for empresaUf and once for clienteUF, and the array has to follow the column order exactly. The same command object is reused for the Cliente UPDATE right after, so I clear Parameters after ExecuteNonQuery or the stale values would bind to it. A test should run this routine and then read a Boleto through the normal decrypting path, checking for example that clienteCidade comes back as GOIANIA and clienteCep as 00000000.